Several names in the feedback form mislead readers. The constructor's first parameter is called `code`, but it is only handed to `FeedbackHistory.Start` and is not a code at all. The name also sits beside the `_code` password-style text box, which invites confusion. A loop over labels names each item `text`. The private method that scrolls the status area into view is called `scroll`, in lowercase and with no hint of what it scrolls to. Please give these clear, conventional names. The form's behaviour and its callers' results must not change.

The constructor takes a string named `code` and passes it straight to `FeedbackHistory.Start`, with no other use. That call now receives a data directory, so `code` describes the wrong thing. It is also hard to tell apart from the `_code` field, the text box with `UseSystemPasswordChar` that `Clear()` empties after a successful submit. I want to rename the parameter in both constructor overloads to `dataDirectory`, and the chaining overload must forward the new name. It is positional, so callers that pass an argument are unaffected. A caller that uses the named argument `code:` would break, so I still need to search for one.

In the width-update lambda, the loop over `labels` names each item `text` and sets only `MaximumSize`. Calling it `text` suggests a string rather than a control, and it echoes the `Text` property set nearby. I'll rename it `control`, which is purely local and changes nothing at runtime.

The private `scroll` method breaks the PascalCase used everywhere else in the class. It is lowercase like a local, and it hides its purpose. It runs after a successful submit, through `BeginInvoke`, so that layout has handled the new status text and the copy button first. I'll rename it `ScrollToStatus` and update the `BeginInvoke((Action)...)` cast to match. The comment inside it, about `Controls[0]` being the page panel, stays accurate, so I leave it. I'm deliberately not changing that `Controls[0]` dependency here, because this task is only about naming.

Outside this file, a comment in `FeedbackFormTests` names the method when it explains why the overlay must not stay in front of the page. That comment has to follow the rename, or it will point at a method that no longer exists. The assertion itself (`Assert.Same(submit.Parent.Parent, form.Controls[0])`) already pins down the ordering the method relies on, so it needs no change. No new test is warranted, since behaviour is identical. What matters is that the project builds and the existing feedback form tests still pass, which confirms that the forwarding constructor and the scroll-after-submit path still work.